Across the EF service classes, the write methods store the result of the data manager's Write call in a throwaway local (gg, ergebnis, writtenResult) and then return it. The same happens in some LeererGegenstand factories. It is noise that makes the services harder to read and compare. Return the value directly, with behaviour unchanged.

In the Edelmetalle service, the write path looks up IdVermoegen with GetIdVermoegen and calls InitConnection. It then assigns the result of dataManagerEdelmetalle.WriteEdelmetalle to a local EFEdelmetalleDaten gg and returns gg on the next line. The local has no other use. The same pattern, with names like ergebnis, writtenResult, ret or ifk, repeats in the Auflagen, Betriebsvermoegen, Erbfallkosten, MehrfacheErwerbe, VersicherungenRenten, GegenlVerbindlichkeiten, VerpflAusWiederkLeistungen and BesAufwendungen services. A few LeererGegenstand methods do the same thing with a freshly constructed Daten object.

I collapse each of these into a direct return and leave the surrounding try/catch and the call order untouched. The Write call still runs inside the same try block, so any exception reaches the existing catch exactly as before. I leave the differing order of GetIdVermoegen and InitConnection between write and fill paths alone, since this is purely cosmetic. No new test is needed. Existing tests of the write methods should keep passing, which confirms the returned object is still the data manager's result.